Items destroyed by the lightning booster don't count toward Museum level objectives. Bomb explosions and the shovel/pike have the same gap. A player who clears objective targets with these boosters gets no credit, so levels can become hard or impossible to finish. Every item a booster destroys should count toward the objectives, just as it does for other destruction.

Right now the lightning path in LightningHandler goes over the targeted slots and calls _slotDamageHandler.HandleDamage for each one with TypeDamage.Lightning. That fills the damageData list. Then it fires UseBooster, plays the effect, and queues a BoostLightningWorker. Nothing passes the collected damageData to the Museum objectives logic, so these kills probably never reach the objective counters. BombHandler's explosion and ApplyPike (TypeDamage.Shovel) follow the same pattern and have the same gap. I'll fix all three together.

I'll inject Match3Museum.IObjectivesHandler through each handler's constructor and call ProcessDestroyedItems(damageData, damageType) right after the HandleDamage loop. At that point damageData is complete, and it runs before UseBooster and the worker start. This keeps the damage handler generic and sends one batched call per booster use instead of per-slot calls. Changing the constructor signatures means every place LightningHandler and BombHandler are built, probably the DI or installer code, has to pass the objectives handler. The class with ApplyPike also needs a reference to it. I still need to check that, and whether anything downstream already counts these items, which would double-count them. Tests should check that a lightning, bomb or pike use that destroys objective items advances the objective by exactly the number destroyed, with the matching TypeDamage. They should also check that an empty target list calls the handler with an empty list and doesn't throw.